When a test script command loads a new scene (for example pressing Escape to return to the menu, clicking Reset, or starting play), the host returns before the new scene's scripts have started. The scene's UI, lock images and labels are not yet in their real state. So tests have to add "wait 0.1" after such steps just to see the correct state. Commands that change scene should leave the new scene fully started, so scripts read naturally and tests don't depend on arbitrary padding waits.

Today the command loop in Host runs the requested number of engine frames and returns. When one of those frames triggers a scene load, the last frame leaves a freshly loaded scene whose Start methods have not run. Anything those scripts set up is still at its default when the test asserts. Examples are the enabled state of the Level2 lock image, the "Completed in" labels and the single-instance checks on kept objects. The tests work around this with a trailing "wait 0.1", which hides the problem and makes every scene-changing step a trap.

My fix is in Host after the frame loop. If Time.timeSinceLevelLoad is still 0, a scene has just loaded and has not yet had a frame, so I run one more Engine.Frame. I skip that frame when Engine.QuitRequested is set, so a quit is not stepped past. I prefer this to changing each command, such as Escape, click or Play, to add its own wait. A single check on load time covers every path that loads a scene, including ones reached through touch events, and it costs nothing when no load happened.

The extra frame is real simulation time, and that has a side effect. In the reset test the script holds "axis 1", presses Space, waits and then presses R or a joystick button to reload. With the new frame the player in the reloaded scene would take one step of input, and At("Player").x would no longer be 0. The script therefore has to release the axis with "axis 0" before the reset key. Whether other tests hold input across a reload still needs a look.

Once this is done I drop the "wait 0.1" padding from the times, lock, persistence and rules tests, including Play("wait 0.1") becoming Play(). The tests should pin down that those assertions hold straight after the loading command. I also want the level-completion test to check that finishing the last level records a sensible value in PlayerPrefs "High Score9", within 0.1 to 1, by the time the End scene is active.